In the LAN Ethernet interface config wrapper, the two StringCollection locals passed to the SOAP proxy are named inArgs and outArgs, but they mean different things from one method to the next. In SetEnable inArgs holds names and outArgs values. In GetInfo outArgs holds the requested output names and inArgs receives the values. GetMACAddressControllEnabled swaps them back again. This makes each method hard to read and easy to get wrong when adding or changing an action. The wanted outcome is naming that says what each collection holds, consistent across every action, with behaviour left exactly as it is.

Every action here builds two StringCollection objects and hands them to httpsoapproxy.InvokeSOAPMessage. Setters fill the first pair of parameters and pass two empty collections last. Getters pass two empty collections first and their own pair last. In both cases one collection carries argument names and the other carries values at the same index. The locals, though, are called inArgs and outArgs, and which one holds the names depends on the method. SetEnable and SetMACAddressControllEnabled put names in inArgs. GetInfo and GetStatistics put names in outArgs and read results back from inArgs. GetMACAddressControllEnabled does the opposite and reads outArgs[0]. The comments have to explain the role swap each time, which tells me the names are misleading.

The actual problem is that "in" and "out" describe the direction of the SOAP call, while the collections are really split by content: names versus values. I'll rename them to argNames and argValues everywhere. Then the pairing rule, where a name and its value share an index, reads the same in every method whatever the direction. I considered keeping the direction-based names and only making them consistent. That doesn't work, because a getter has both a names collection and a values collection on its output side, so direction alone can't tell the two apart. I'll also rewrite the comments that talk about the swap, since there won't be one to describe. The same renaming goes into the LanConfigSecurity wrapper so the two files stay alike.

While I'm in these methods I'll drop some redundant indirection. The boolean reads use 1 == (x.Equals("0") ? 1 : 0), which is just x.Equals("0"). The temporaries bNewEnable, bNewMACAddressControllEnabled and the four uint locals in GetStatistics only carry a value from one line to the next, so the result can go straight into the property. In GetStatistics, if a conversion throws, the property still isn't set and the earlier fields remain filled, exactly as before. The parsed value and the order of the assignments don't change.

Edge cases I have to keep intact are the ones the comments already state. For the flags, only the exact text "0" gives false, any other string gives true, and a null value throws into the catch block. Convert.ToUInt32 turns null into 0 and throws on negative, non-numeric or out-of-range text. A reply with fewer values than requested names will throw on indexing and end in the catch, as it does now. GetInfo copies values only on ACTIONRESULT_OK and creates a CInfo only when the caller passed null. GetStatistics and GetMACAddressControllEnabled replace the caller's reference on success. None of that moves.

Outside the two renamed locals, the call arguments keep the same positions. The proxy's signature is untouched, so callers don't need to change. I'll still look over any other service wrappers that follow the same inArgs/outArgs pattern, so the naming doesn't end up consistent in only two files.

A test should stub or intercept the proxy. It should check that each setter passes its argument name and "1" or "0" at index 0 in the first pair. It should check that each getter requests the names in the documented order and maps argValues[0..n] onto the right properties. For the flags it should pin down "0" giving false, "1" and "true" giving true, and null giving a client-exception result. For the statistics it should pin down "1500" giving 1500 and an over-range value giving a client-exception result.